The DataSource setters in many property-page edit dialogs call DeleteGridRefreshEvents twice in a row when the object is not null. The second call does nothing, and the code now reads as if detaching were conditional. Clean this up in every dialog and keep behaviour unchanged.

In the OPC UA channel dialog's DataSource setter I cast the value to OPCUAChannelNode and call DeleteGridRefreshEvents unconditionally. Then, inside the null check, I call DriverHelper.CreateInstance and call DeleteGridRefreshEvents again, with the comment explaining why handlers must be detached before cboChannelMessageFilter.SelectedIndex is set. Nothing between the two calls should attach handlers. CreateInstance takes the configuration, but I still need to confirm it never touches this dialog's controls. If so, the inner call is redundant. The comment belongs with the outer call, so I move it there and drop the inner call. The Common page, the client configuration, multiplexer, unit class, recipe, item, alarm and data access unit dialogs have the same pattern. In the recipe Configuration dialog the inner call comes after FillSortMode, so I need to check that FillSortMode does not reattach anything.

The outer call stays because it also matters when the value is null. It leaves handlers detached, so they are not reattached for a foreign object. A test should set a node and check that loading does not write back into it, for example that MessageFilter keeps its value. It should then check that a later combo change from the user still updates the node, and that a null DataSource leaves the controls inert.